Every time an item's sound plays, the WAV reader and the resource stream behind it stay open, and the stop handler attached to the shared player is never removed. Over repeated plays this leaks streams and piles up handlers that keep firing on every later stop. When a sound stops, manually or on its timer, its resources should be released and its stop handling should go away. A stop that arrives while a newer sound is playing must not disturb that newer sound.

Right now the code builds the resource stream, the WaveFileReader and the LoopedWaveStream in one expression and passes them straight into soundPlayer.Init, so nothing holds a reference to them afterward and they are never closed. The PlaybackStopped handler is an anonymous lambda that only cancels cancellationTokenSource. It is added on every play and never removed, so the handlers build up on the shared soundPlayer, and each stop runs all of them. They all read this.cancellationTokenSource, so they cancel whichever token is current, not the one created for their own sound.

I'll keep the stream and the reader in locals so the handler can capture them. I'll store the handler in a named delegate so it can unsubscribe itself. When it runs, it removes itself, cancels the token and closes the reader and the stream. Closing these from a handler scoped to each play keeps the cleanup next to what was opened and avoids adding fields to track them. The hard part is a late stop event. PlaybackStopped may arrive after a new sound has already been initialised and started. So the handler first checks whether soundPlayer.PlaybackState is Stopped and returns early if it is not, leaving the newer sound's handler and token alone. I should still check whether that early return can leave an old handler attached with its streams open until the next real stop. Tests should cover three things: a manual stop and a timed stop both close the reader; repeated plays leave no extra handlers behind; and a stale stop does not cancel the current sound's token.